The restart-devices wizard has two faults. A session that is cancelled before it starts still goes on to restart its devices. A session where some devices fail authentication is not reported as having errors. Cancelling should leave the devices untouched, and callers checking isError should see such failures.

In startRestart the code takes the lock on sessionInfo and goes straight into RestartDevicesCustom with the session's CommInfoList and RestartDevice flag. It never looks at sessionInfo.Canceled. So if cancelRestartDevices runs before startRestartDevices, the restart still goes through. The fix is an early return inside the lock, placed before the restart call, with a debug log line. I check inside the lock rather than outside so the check and the restart cannot race with another caller on the same session. The session should still count as finished afterwards, and I need to confirm that the finished path does not rely on sessionResult being set.

Lower down, when failedCommDevices is non-empty, the code stores the list on the session but leaves WasError unset. That is probably why isError returns false after auth failures. Setting WasError = true there fixes it.

Tests should check two things. First, isError is true after an auth failure. Second, a session cancelled before start reaches finished and leaves the device's history unchanged.